When a position tree is saved to RML, only nodes whose ParentID is 0 end up under positionType. If the parentless root node has an ID other than 0, none of its children are written, and the saved file loses that part of the tree. The root's children should always be written as direct children of positionType, whatever the root's ID.

SaveTreeNodes picks the top-level entries by testing ParentID == 0 and hands each one to SavePositionEntityRecursive under positionNode. The root node, the one with a null ParentID, stands for positionType itself and is never written. That filter only works when the root's ID is 0. With any other root ID, no node has ParentID 0, so the loop does nothing and the whole tree drops out of the file. I could require roots to carry ID 0, but that is fragile. The better fix is to pick every node whose ParentID matches the ID of some node with a null ParentID. The root itself still is not written.

Edge cases: with several parentless nodes, children of each of them get written. With no parentless node, nothing is written, which is probably right, though a stray ParentID of 0 would no longer count on its own. The lookup is quadratic, which is fine at tree sizes. A test should save a tree whose root ID is nonzero and check that its children show up under positionType. A second test should confirm that a root with ID 0 still saves the same as before.